The Lagna (birth) chart component no longer builds against the current HoroCalc202x2 library, because the library has renamed several of the names it relies on: the ascendant's planet value, the birth-chart varga, and how the person's planet data is reached. The chart must compile again and keep drawing exactly as before: the ascendant and every planet through Ketu in the right house and sign, and the chart rotated to the ascendant's sign.

Right now LagnaKundli loops from PlanetEnu.Lagna to PlanetEnu.Ketu. For each planet it asks Planets.ShodashVargaHouse and ShodashVargaSign with KundliVargas.Rasi, then files the planet into HousePlanets and SignPlanets. It passes the ascendant's Rasi sign to Kundli as LagnaNum. The bare Planets name only resolves through the static import of HoroCalc202x2.APer. In the updated library the ascendant is PlanetEnu.Ascendant and the birth chart varga is KundliVargas.Lagna, so the old names break the build. The other chart components, such as the Sun-based chart and the varga page, already reach chart data as APer.Planets. That APer is probably the current person exposed by BaseComponent. So I drop the static import and qualify each call the same way, rather than keeping a static import that may no longer apply or may clash with that member. MoonKundli has the same pattern and needs the same fix. The varga selector, the house-prediction pages (Kethu to Ketu, House.Twelve to Twelfth) and the remaining components also need updating.

One edge case is that the loop depends on enum order, with Ascendant first and Ketu last. I still need to check that the renamed enum keeps that order, or planets could be dropped or doubled. The new KundliVargas.Lagna must also mean the D1 chart that Rasi meant. A test should pin down, for a known birth record, that every body from the ascendant through Ketu is placed exactly once. It should also check that the houses and signs match the expected D1 placements, and that LagnaNum equals the ascendant's sign number.